When the app closes one of its own trading logins on purpose, for example when it replaces or shuts down a connection, that drop still arrives as a failed login. The user then sees a connection-failure notice for something they asked for. Only real failures should be reported.

The code that resizes or replaces exits after a position change is also very hard to follow, because its filters sit behind helpers with meaningless names. It should read plainly, with the same behaviour. The agreement-check log line should also match the current name of the "nothing pending" outcome.

Today `OnFailed` on a login attempt always builds a `ConnectionFailure` and hands its `Handle` to `owner._host.Ui`. It does not ask why the connection went away. When the coordinator tears down a login itself, the transport's failure callback still fires, and the user gets a failure for a drop the app chose to make. I want `OnFailed` to check first whether this drop was expected and, if so, return quietly.

The owner already keeps a set of expected drops in `_connectionDropExpected`, keyed by a login key. I build that key from `WeltenoCredentials(login.User, login.Password, login.System).LoginKey()`, so it has to match however the entry is recorded when the close starts. I still need to confirm where that entry is added and that the same key shape is used there. I use `Remove` rather than `Contains` on purpose. It consumes the expectation, so only one failure is silenced. If the same login fails for real later, it is reported again. `OnFailed` may run off the UI thread, so I also need to check what guards access to that collection.

In the agreement log line, the switch arm for "aucun en attente" has to name `AgreementCheck.None` instead of `Rejected`. The text describes "no agreements pending", and that is what `None` now means. The "montrés, nouvel essai" arm and the fallback stay as they are.

The larger part is `AdjustLinkedExitsAsync`. It works through small helper objects (`wg`, `wh`, `wi`, `wj`) whose members are called `gcq`, `gcr`, `gcs`, `gcv` and so on. The names are unclear, so following the sizing logic means chasing each one. I want to replace them with named local functions and inline lambdas in the method itself, keeping what each one tests.

As I read the helpers, there are two kinds of check. `follows` is `Follows(service, account, position.Symbol, o)`: a lone exit this app tracks for the position. `linked` is `service.IsLinked(o.BasketId)`: an exit the server cancels together with its partner. `onExitSide` holds the shared sizing filter: an order on the closing side with `Remaining > 0` whose basket is not in `ReversingLimits`. The book's working orders are that filter plus a symbol match. `follows` decides `linkedPair` and is what I pass to `ExitSizes`. `linked` picks the stop to replace and the targets passed along with it to `ReplaceLinkedStop`.

Inside the loop, `elsewhere` sums the remaining size on the same leg, stop or target, over orders outside the group's basket ids. The order for each sized basket is found by basket id. The important thing is not to swap `follows` and `linked` while renaming, because that would change which exits are resized and which are replaced. The `finally` handling and the part of the loop after `label` stay as they are.

Tests should pin down these behaviours:
- A login the app closes produces no failure notice.
- A later real failure on the same login is still reported.
- A position with one following stop and one following target resizes both.
- A lone linked stop outside that pair is replaced rather than resized.
- An exit whose basket is among the reversing limits is left out of sizing.